Two pack objects with identical contents can have different hash codes whenever their Arguments or StringArguments lists are separate instances. This inconsistency with value equality breaks dictionary and set lookups. Equal packs need to hash alike, whether or not they share list instances.

GetHashCode starts at 41 and folds each non-null field in as hash*59 plus the field's hash. For Arguments and StringArguments it folds in the list's own GetHashCode, which for a List is reference-based. Two packs holding equal but distinct lists therefore almost never hash alike, even though Equals probably compares the lists element by element. That breaks the rule that equal objects must hash equally, so packs used as dictionary keys or in a HashSet go missing.

The code itself suggests the fix: fold each item in order, using the same hash*59+x step, and use 0 for a null item so a null entry doesn't throw. I'm keeping the null check on the list itself, so a null list still contributes nothing. Folding in order means reordered lists hash differently, and that fits an order-sensitive Equals. I should check that Equals really compares these lists in order. The comment needs updating too. A test should build two packs with separately constructed equal lists, including a null item, and assert that they are equal and have the same hash.